In ComPortSetup, the local variable that holds the COM port setup dialog is named `browser`, which misleads anyone reading the method into expecting a file or web browser. It should carry a name that says it is the COM port dialog, with no change in behaviour.

Right now ComPortSetup creates a ComPortSetup dialog using _mixDeviceDriver and _logger and stores it in `browser`. It calls ShowDialog, and only when the result is true does it clear Settings.Default.UseDisconnectedScale and read CmbPorts.SelectedItem as a ComDevice and CmdScaleBrand.SelectedItem as a string. The name `browser` is probably left over from copying a file-browser pattern. It tells the reader nothing about what the object is, and it sits oddly next to the comments that explain the confirm/cancel handling. I'm renaming it to `comPortDialog` at every use in the method and leaving everything else alone.

I considered also renaming `rennedorComPort`, whose spelling is unclear, and CmdScaleBrand, which looks like it should be Cmb. I'm leaving both, because CmdScaleBrand is a control name on the dialog and renaming it would touch other files. This is a local rename, so behaviour cannot change. Compiling, plus an optional check that cancelling leaves the settings untouched, is enough.